Fix misspelled identifiers in the code. In ShoppingHomeButton's ButtonAction the local flag reads "adsBisabled" instead of "adsDisabled". Names elsewhere have similar typos, such as "Succcess" and "compleredShoppingCycles". Misspellings make the code harder to read and search. Behaviour must not change.

In ButtonAction the local adsBisabled holds the IsPurchased value of the FullVersion non-consumable. When it is false and the AdvertismentController reports an interstitial as available, the interstitial is shown, and per the comment the level loads when the ad closes. The name is just a typo for adsDisabled. I'll rename it in the declaration and in the if condition and leave the logic alone. Because it is a local, nothing outside the method can refer to it.

The same cleanup covers the private fields _voteRequestSucccess, _pushRequestSucccess and _compleredShoppingCycles, plus its prefs-name constant. Private names are safe to rename, but the string values stored in PlayerPrefs, such as "Common.CompletedShoppingCycles", must stay byte-for-byte the same. If they changed, saved progress would be lost. No new test is needed. It should be enough to check that the project compiles and that the existing ad and popup behaviour still works.